The column-order logic in this control library is hard to follow because of its variable names. Both "can move" checks and the handler that moves a column up or down call the two columns `column1` and `column2`, and the swapped list item `obj`. None of these names says which one is the selected column and which is the one beside it. That makes the check-mark restore and the exchange in the move handler hard to verify. I want names that state each column's role, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

Two methods decide whether the selected entry in `listBoxColumns` can move. The move-down check needs an item after the selection: it requires `SelectedIndex >= 0` and `SelectedIndex < Items.Count - 1`. The move-up check requires `SelectedIndex >= 1`. Each one takes the `LabeledItem` at the selected index and the one next to it, casts `ItemData` to `ExtendedDataColumn`, and allows the move only if `Table.Columns.CanRemove` is true for both columns. `OnMoveColumn(step)` gets the columns at `index` and `index + step`. It removes the list item at `index + step`, inserts it at `index`, sets both check marks again from `IsSelected`, calls `ExchangeColumns`, and then clears `SelectedIndex` to -1 so the next assignment fires `SelectedIndexChanged`.

The logic is fine. The trouble is reading it. In `OnMoveColumn`, the line `SetItemChecked(index, column2.IsSelected)` looks like a copy-paste slip until you work out that `column2` is the column whose list item has just moved into slot `index`. The same holds for `obj`: it is the item taken from the destination slot. Once the names state those roles, the crossed assignments can be checked at a glance.

I'm using different names for the second column in the two places on purpose. In the two checks it is only the adjacent entry, and the test treats both columns the same, so `neighbourColumn` fits. In `OnMoveColumn` it is the column at the slot the selection moves to, so `targetColumn` and `targetItem` read better. The checks also suggest a bigger step: they are almost the same, differing only in the bound and the sign of the offset, so one helper that takes the offset could replace both. I'm holding off on that. Merging them would change the structure and widen what a reviewer has to confirm, while this task is only about making the existing code readable. The existing behaviour stays as it is: the `as` casts and the lack of null checks.

Every use of the old names in each method has to move to the new ones, including the second operand of each `CanRemove` conjunction. If any reference keeps `column1` or `column2`, the build breaks, so I'll go through each method completely rather than trusting a partial find-and-replace. The names are local, so nothing outside these methods should need to change. It is still worth a quick search for comments that mention the old names.

Tests should fix the current behaviour so the rename can be confirmed as behaviour-neutral. Moving an entry up and down should swap the two list items and keep each one's check state with its column. `ExchangeColumns` should end up called for the same pair. Both checks should return false at the boundaries: index 0 for up, the last index for down, and no selection. They should also return false when either column is tied to a constraint, relation or expression, since `CanRemove` is false for such columns.